In the local push notification scheduling code, two local variables have names that mislead readers. One holds the absolute UTC time a notification will fire but is named as if it were a millisecond delta. The other, a packed RGB colour integer passed to the Android plugin, is just called "c". Rename both to say what they hold, with no change in behaviour.

When a notification is scheduled, the code calls InitNotification and then computes DateTime.UtcNow.AddMilliseconds(delay), only to log it. The result is a DateTime, the moment the notification should fire. Yet it is stored as deltaToMilliseconds, which suggests a numeric offset. Anyone reading the log line " in UTC: ..." next to that name could think the value is a duration. I'll call it fireTimeUtc, which matches both its type and what the log text says. Inside InitNotification, the colour channels are packed into one integer, r*65536 + g*256 + b. A comment above says the channels are 0 to 1 floats and that black gives 0. That value is stored in `c` and passed as an argument to SetNotification. Renaming it to packedColor makes that argument readable at the call site.

I'm keeping this to renames only. The packing scheme looks odd for 0–1 floats, but changing it would alter what the plugin receives, and that belongs in a separate change. Both variables are local, so nothing outside the method needs to change. The same naming cleanup is going into a few other classes at the same time. There's no logic to test here. At most, a test could check that the SetNotification arguments and the logged UTC value stay the same as before.